The assembly-loading code in MiveTra.Base no longer builds. Inside that namespace, `Path` now resolves to the project's own `MiveTra.Base.Path` settings class instead of the framework file-path helpers. Loading by a bare assembly name or by a file path should build and behave exactly as before.

The loader checks whether `Path.GetDirectoryName(assembly)` is blank to decide whether it got a bare name or a path. In the bare-name case it builds a neutral-culture name from `Path.GetFileNameWithoutExtension(assembly)`. Because this code sits inside namespace MiveTra.Base, the simple name `Path` binds to `MiveTra.Base.Path` before any imported `System.IO.Path`. That class is the one other code uses for `TargetEnvironment` and `Config`, and it probably has neither method. So these calls no longer compile against the file-system helpers.

Renaming our `Path` class would ripple through every caller that uses `MiveTra.Base.Path.Config` and similar members. A using alias works too, but it adds a second name for the same thing. Fully qualifying the calls as `System.IO.Path` is the smallest fix, and the process-start helper in the same namespace needs the same treatment.

The logic itself must stay the same:
- A name with no directory still goes through the `AssemblyName` parsing and the neutral-culture fallback.
- A rooted path takes the other branch.

A test should load one assembly by bare name and one by full path and confirm both resolve. Other files in MiveTra.Base that use an unqualified `Path` still need a look.